Several bugs in the package/database handling code produce wrong output or crash. A page's element count is decremented under the wrong element-zero type. Descriptions of type 1 (hex text) and type 2 (byte-swapped) are written back as plain ASCII, so they do not round-trip. Corrupt or unsigned pages and failed decompressions are accepted without complaint. The byte-swap on read skips the last character pair. Building a diff with no changed blocks crashes. Files must be written correctly, corrupt input must be rejected cleanly, and empty diffs must work.

Here is what the code does today. It sets ActualPage.ElementNumber from the element list count and decrements it when TypeOfElementZero is 0. The meaning of element-zero types is the reverse of that: type 1 is the case where element zero must not be counted. The fix is to test for 1. This is a one-character change, but it changes every page written, so I want a test that builds a page of each type and checks the stored count.

The description serializer always runs Encoding.ASCII.GetBytes on Desc.Descr and copies the result at offset 2. The reader already treats some descriptions specially. For the byte-swapped kind, it reverses each two-byte pair of DescrBuffer. So the writer has to do the inverse per type. For type 1, Descr holds a hex string, and I parse it two characters at a time into bytes. For type 2, I swap each pair of the ASCII bytes, stopping at i + 1 < length so an odd final byte is left alone rather than overrunning. I choose to fix the writer rather than change what the reader puts into Descr, because other code probably consumes Descr as displayed text. An odd-length or non-hex type 1 string will make Convert.ToByte throw or drop the last nibble. That still needs a look, though valid data from the reader should always be even-length hex.

On the read side, the pair-swap loop runs to Desc.Length - 2, so the final pair is never swapped back. Running the loop to Desc.Length fixes that. If Desc.Length can be odd, Array.Reverse(DescrBuffer, i, 2) on the last index would throw unless DescrBuffer has room. I should confirm the buffer's allocated size relative to Desc.Length.

The page scan checks the 0x55 0xAA signature with &&. That skips a block only when both bytes are wrong, so half-matching garbage gets accepted. It must be ||. Even then, if no block in the data carries the signature, the loop simply ends and parsing continues on whatever PageBuffer holds. After the loop I check PageBuffer's first two bytes and throw InvalidDataException, which is the same exception I use for the decompression failures. The original and modified file loaders ignore the return value of DecompressFileAndDesc, mark the entry Present, and keep going with bad M and Desc. I treat a nonzero return as failure and throw before Present is set. Callers will now see exceptions where they previously got silent garbage. Whether every caller catches InvalidDataException still needs a check, though throwing is clearly better than corrupt state.

When building the diff, CRC32Start and CRC32Size index BlockList[0] and the last block unconditionally. An identical pair of files yields an empty list and an out-of-range exception. I guard both with a count check and fall back to zero. The later allocation of CRCBuf with size zero should then be harmless. The CRC computed over an empty range should be checked, to make sure the output is still meaningful.

Tests should cover several points. A type 1 and a type 2 description should round-trip byte for byte through write and read. The element count should be correct for both element-zero types. A page with only one signature byte correct must be skipped, and a file with no valid signature must throw. A corrupt compressed stream must throw instead of being marked present. Diffing two identical buffers must finish without an exception, with CRC32Start and CRC32Size both zero.